The policy rules of diplomacy are tested in a separate rules test class, apart from the diplomacy screen tests. That class also carries its own copy of a number-text helper. The policy behaviour should be checked where the screen already builds up that state. That covers the point arriving only on the fifth stage and a policy staying in force for exactly its stages. The separate policy test and its helper should go.

The rules test class has a Policy_APointEveryFifthStage test that calls PolicyPointCountControl and PolicyValidityControl directly. It checks that no alarm comes after four stages, that one comes on the fifth, that a bought policy still gives its bonus one stage before its limit, and that it ends afterwards. The diplomacy screen tests already drive the same machinery. One advances ten stages before opening the screen. Another spends points on policies 102 and 202 and runs five validity checks before the end popup. So the rules test mostly duplicates that setup. I'll fold its assertions into the screen tests and drop it, together with its Text helper, and rewrite the class comment to cover only intimacy ranks and the historical mode. Other test files are also losing local helpers in favour of shared ones from MenuScreen, so this fits that cleanup.

In the stage test I split the loop at four. I assert _NewPolicyPointAlarm is false there, then run on to ten and assert it is true. Because the split loop still runs ten stages in all, the point count is untouched. In the popup test I run validity checks from 1 to 4. At that point ResultDiplomacyBonus(102) should still be 10 and l_EffectEndIndex empty. One more check should bring it to 0. That keeps the total at five checks, so the popup part that follows sees the same state as before. The edge to pin down is the boundary: in force for exactly five stages and not a sixth.